Every kind of board square repeats the same code. CityAction, ParkAction, ChanceAction and AirportAction each write their own glow and selection-mark handling, and cities and parks each carry an identical copy of the special-land toll rules (Olympics, free, half, 30% off). Any fix or new rule has to be made in several places, and the copies can drift apart. The behaviour should live once and be shared by every square type.

Today CeilAction declares ShowActiveEffect, CloseActiveEffect, ShowSelectedEffect and CloseSelectedEffect as abstract. Each subclass fills them in the same way. It looks up "DoubleEffect/ActiveEffect" under CeilTransform and sets the ParticleEmitter's emit flag, and it toggles "DoubleEffect/SelectedEffect" through SetActive. City and Park do the toggling through a private SetChildActive. Chance and Airport inline the same null-checked calls. City's and Park's toll methods also end with the same block. It reads GameModule.Instance.GMap, multiplies by OlympicFactor when the square is the OlympicCity, zeroes the toll for FreeTollCity, halves it for HalfTollCity and takes 7/10 for ThirtyPercentOffTollCity, in that order.

I'll turn the four effect methods into virtual defaults on CeilAction, so a square that needs something different can still override them. SetChildActive moves up as protected, because City and Park still use it for "SellLandTips". The toll block becomes a protected SpecialToll(int) in the base class. Each toll method then computes its base toll and returns SpecialToll(toll). Keeping the checks in the same order matters. Integer division means that halving and then taking 70% must round exactly as before, and a free city must still come out at zero. The map compares cities by reference against `this`, so the helper has to stay an instance method. Any other CeilAction subclass that still overrides these methods should be checked. A test should pin the toll for each special city and confirm that effect toggling still works when the child objects are missing.